Meshes loaded from OBJ text whose faces are quads or other polygons do not rebuild correctly. The rebuilt Unity mesh should come out as proper triangles, with a cube of six quads giving twelve triangles. The faces as read from the file should stay whole.

Today RebuildMesh passes meshResult.MeshIndices straight to MCutHelper.GetMeshWindingOrder, and then to ConversionHelper.ConvertToList. The flattened list becomes the mesh triangles. That only works when every face already has three indices. A quad adds four indices to the flat list, so the triangle array goes out of step and the geometry is wrong. The winding check probably also reads these faces as if they were triangles.

I'll fan-split each polygon into a separate triangle list, poly[0], poly[i], poly[i+1], and use that list for both the winding check and the flattening. I'd rather not overwrite MeshIndices, because callers may rely on the faces as read. When the winding is not CW I reverse both MeshIndices and the triangle list so they stay consistent. Faces with fewer than three indices simply yield no triangles. The test loads a cube with six quads and asserts 36 triangle indices, unit bounds, and that every face in MeshIndices still has four entries.